The auction list's fourth column is headed "결과" and shows only the final result. Because of this, the grid shows issue amount, total amount and rate for any auction that did not fail (유찰), including auctions that are still pending or in progress. Those figures are not final, and they should not appear as though they were. The column should instead show the auction's current status (상태). Amounts and rate should appear only after the auction is awarded (낙찰), and they should stay blank in every other state.

Right now colAUCTIONRESULT is bound to AUCTIONRESULT with the caption "결과". The custom display handler looks at that field and sets a `failed` flag only when the value equals "유찰". The rule is therefore "blank on failure, show otherwise". An auction with no result yet is not "유찰", so its amounts (formatted as "{0:#,##0}억") and its rate still show. The rule is inverted: only an awarded auction has meaningful figures.

I'll rebind the column to AUCTIONSTATUSVALUE and change the caption to "상태". The control name colAUCTIONRESULT and its VisibleIndex 3 stay as they are, so nothing else that refers to the column has to change. In the handler I'll replace `failed` with `awarded`, which is true when AUCTIONSTATUSVALUE equals "낙찰". The display then becomes whitelist-based. The amount columns format only when the row is awarded, and the rate stays blank when the row is not awarded or when ISSUERATE is DBNull. The bp-versus-percent logic keyed on ISSUETYPE and BIDMETHOD "S" remains as it is. Checking for the one positive state is more robust than listing every non-final state: any new or unexpected status value stays blank by default. I'll update the comment so it states the new rule.

The data source has to supply AUCTIONSTATUSVALUE, so the query or service behind this grid probably needs a change, and I still need to check that. I also need to confirm that "낙찰" is the exact string that column holds. A test should cover one row per status. A "낙찰" row should show formatted amounts and a rate in bp or %. A "유찰" row and a pending or in-progress row should show blanks. A "낙찰" row with a null ISSUERATE should show formatted amounts and a blank rate.